When adding gallery files, if one of the selected files fails to process (for example, the copy fails), the exception escapes the loop and the wait cursor stays stuck. Each bad file should be reported to the user, and the remaining files should still be added.

Right now the handler sets Mouse.OverrideCursor to Cursors.Wait and loops over dlgFile.FileNames. For each name it derives filePath and fileName and does the per-file work, including a File.Copy that the existing comment names as a failure point. It then appends an entry to mlstGalleryFiles. If any step throws, control leaves the method before gridGalleryFiles.RefreshData() and before the cursor reset, so the user is left with a wait cursor and a half-processed batch.

I'll wrap the whole body of each iteration in try/catch. On a failure I show a MessageBox naming dlgFileName and ex.Message, using App.Title with an exclamation icon, and then move on to the next file. I prefer this to a single try/finally around the loop because it also keeps the good files. Since no exception escapes the loop, the refresh and the cursor reset always run, and the stale comment can go. A failing file still sets mblnChanged. A test should select one valid file and one that fails. It should check that exactly one entry is added, that a message appears, and that the cursor returns to normal.